After the first rare enemy's time limit runs out, the time-up event never fires again for later rare enemies, because the "already timed out" state sticks. Each rare enemy's time limit should end with its own time-up event, and still fire only once per enemy.

Right now, when the countdown for a rare enemy finishes and timeupFlg is still false, the code sets timeupFlg to true and then raises enemyTimeUpEvent. Setting it first guards against the event firing again on later frames. Nothing in this class ever sets it back to false, though. So once the first rare enemy times out, every later rare enemy's countdown reaches the end and skips the event. The comment even says plainly that the flag is not cleared anywhere in this class.

The natural place to reset it is enemyFadeIn. The branch there that shows limitTimeGroup and doubleTextObj is where a rare enemy's timed round starts, so clearing timeupFlg alongside it ties the reset to the start of each new limit. Resetting it inside the countdown branch would bring back repeated firing. I'll also update the comment to say where the flag is cleared. Whether another file relies on the flag staying set still needs a look. A test should check that two rare enemies in a row each raise the time-up event exactly once.